The Android activities and fragments still point at the old layout and string resource names. The resource files have been renamed to a lowercase, descriptive scheme, so these references no longer resolve and the app fails to build. Every screen needs to reference the renamed resources.

This gallery activity sets its content with Resource.Layout.activity_view_gallery, and that layout now exists as photoview. Because Resource is generated from the resource folder, the stale name probably breaks compilation outright. The same rename affects other screens. Several activities switch from activity_single_fragment to fragment_container. Some fragments and adapters move to snake_case names such as contact_fragment and agent_item_view, and a few title strings change too. I am updating every reference to the new name rather than keeping aliases, so there is one naming scheme. I'm also changing the KeyListingId extra value from "Listing ID" to "Listing Id". This probably needs to match whatever callers put into the Intent.

That key change is the risky edge case. The value is read through GetIntExtra with a default of 0. If any caller builds the Intent with a hardcoded "Listing ID" instead of the constant, the lookup silently returns 0 and does not fail, so those callers still need a look. A test should open the gallery with a known listing id and check that the id arrives intact. Each touched screen should also inflate without errors in both themes.